When an admin edits a user before opening the dashboard in that session, the user's plant assignments are not updated correctly. For example, a plant taken away from the user is probably kept. The edit should behave the same whether or not the dashboard has run first.

Today the edit action fills selPlantIds from loggedinUser.DashboardFilter.LocationPlantArray only when the guarding condition holds, which is probably that the filter and its array are non-null. Otherwise selPlantIds keeps its earlier value, and retUserService.Update receives that. The session filter's plants are only set once the dashboard runs. So a fresh session probably passes an empty or missing plant scope, and the service never sees which plants it may drop. I'll fall back to what the dashboard itself would compute: the keys from ILocationService.GetLevelOneLocationsAssignedToUser, using the retMessage and cultureInfo.Name already in scope. Filling the session filter at logon would also fix this, but it is a wider change. The export controller needs the same fallback, so both paths should read alike.

If the admin has no level-one locations, the list comes back empty, which is probably no worse than today. A test should log on fresh and create a plant. It should then add a user with two plants and edit that user with only one plant posted, all without visiting the dashboard. It should assert that the removed plant is gone. An export in a session that has not opened the dashboard should likewise write that plant's points.